The Android binding exposes the Mapbox location plugin types under the managed namespace Com.QuavaVo.Plugin. That name does not match the Java packages they wrap (com.mapbox.maps.plugin). Consumers should find these types under a namespace that mirrors the Java package, so the API is predictable and consistent with Mapbox naming.

Right now LocationPuck2D sits in Com.QuavaVo.Plugin and derives from Com.QuavaVo.Plugin.LocationPuck. Its Register attribute and JNI peer members already point at com/mapbox/maps/plugin/LocationPuck2D. The JNI side is therefore fine, and only the managed naming is out of line. I'm moving the namespace to Com.Mapbox.Maps.Plugin and updating the fully qualified base-class reference to match. I'm not adding type aliases or shims. That would keep two names alive for one type. Only the managed names move; the Java type names in Register stay the same.

The rename has to be consistent across the binding. The settings interface and its invoker move to Com.Mapbox.Maps.Plugin.Locationcomponent.Generated. The invoker type names inside Register connector strings must change as well, or handler lookup probably breaks at runtime. The assembly name QuavaVo.Binding.Android in those strings is not part of the namespace, so I leave it. The consuming code updates its using directives and the PuckBearingSource and LocationPuck2D references too. LocationPuck itself and any remaining Com.QuavaVo.Plugin references elsewhere still need a check. A build plus a test that constructs LocationPuck2D and assigns it to LocationPuck would catch mismatches.